The tech bag code is hard to read. Parameters and locals carry one-letter or generic names such as `g`, `obj`, `s`, `v`, `t`, `kv`, `dic` and `num`, so readers keep scrolling back to work out what each one holds. The prefab instantiation sites also cast the result with `as GameObject`, which adds noise and hides the real type. Clean up the TechBag class and the related panel and manager code so names say what they hold and the instantiation reads plainly. Gameplay, layout and data behaviour must stay exactly the same.

In TechBag, `Init` takes a `TechGroup g` and assigns it to the `group` field. After that, the slot prefab lookup and `slot.Init` use `group` while the settings query uses `g`, so one value goes by two names in the same method. Three loops, for slots, unlocked techs and locked techs, each instantiate a prefab into a local named `obj`, cast it with `as GameObject`, and reset its local scale, position and rotation before calling `GetComponent`. The slot-lookup helper near the end stores `GetComponentInParent<TechBagSlot>()` in a local only to return it on the next line. None of this is a bug. It is naming debt that makes the file harder to scan, and the same debt shows up in TechBagPanel's `FilterGroup` and in TechManager.

My approach is a rename-only pass with no structural change. I rename `g` to `techGroup`. The `obj` locals become `slotObject`, `techObject` and `bagObject` after what they create. In TechManager, `s`/`num` become `slotSetting`/`unlockStage`, `dic`/`v` become `techValues`/`lvData`, `t`/`kv` become `property`/`pair`, and in `HasAvailableTech` the parameter `g` and the local `settings` become `group` and `techs`. I drop the `as GameObject` casts. That is only correct if the prefab fields are already typed as `GameObject`, because then generic `Instantiate` returns a `GameObject` and the cast does nothing. The serialized declarations of `slotPrefabs`, `techPrefab` and `techBagPrefab` still need a check. If any is typed as `Object` or a component, removing the cast would break the `.transform` and `GetComponent` calls. I could pull the repeated instantiate-and-reset block into a shared helper, but that widens the change beyond renaming and mixes refactoring with cleanup, so I'm leaving it for now.

A few things need care. In `Init`, the guard `group == TechGroup.Group_4 && setting.index == 0` reads the field, and it stays identical. Naming the parameter `techGroup` rather than `group` keeps it from shadowing the field. In `GetPropertyValue`, the first matching tech id still returns its value with no combining, and the PVE early return of 0 is untouched. The unlocked-tech loop still instantiates only when `remainNum > 0`, and the locked loop still requires `item.Amount == 0`. Inlining the return in the slot lookup keeps the null check on `originalObj` first. Public method signatures keep their types and order, so callers such as `bag.Init(group)` compile as before. Only the parameter names change, and that matters only to named-argument callers, which I should grep for.

Nothing new needs testing because behaviour should not change. A quick check should confirm that opening each group's bag still spawns the same slots, that unlocked and locked tech counts match, that the first Group_4 energy slot is still handed to the panel, and that property values from `GetPropertyValue` are unchanged outside PVE.